Two problems with reference bookkeeping when saving. First, overwriting a stored key with null, or with a plain value, fails instead of dropping the old target. Second, when reference overwrite is enabled, re-saving a shared object makes it forget its other referrers. Clearing one key then deletes an object that another saved object still points to, so that object loads broken. Both cases should leave the table consistent.

When a property that pointed at a table entry is replaced, the code checks the old entry's ReferencedBy count. At zero, it deletes the entry unless the new value points at the same id. That test casts both Values to int. If the new property holds null or a non-reference value, the cast probably throws or compares nonsense. I'll keep the entry only when the new property has the same TypeName and an equal Value, using Equals instead of int casts. A null property, which happens during deletion, still deletes.

The second cause is in the allowReferenceOverwrite path. It builds a fresh SerializableObject with the old Id but an empty ReferencedBy. Say "owner" links to "shared", and "shared" is re-saved and then cleared. The count hits zero and the object is deleted under "owner". Copying ReferencedBy onto the replacement fixes this. Tests should cover saving null over a key, which should leave a single table entry and load null. They should also cover that "owner" still loads the renamed shared node after its key is cleared.